Placeholder setup for the alliance search control and the two competition description controls sits after the generic entries. Where entries are checked in order, the generic rules could claim these prefabs first. These three specific prefabs should always get their own placeholder setup.

The initializer maps prefab path keys to setup actions. AlliancePanel/AllianceSearchControl adds a child carrying UIInputEx, and the two Competitions description controls get a PreferableSizeController. These three currently come last, after broad keys like AlertBackground, ModalBackground, ListBox and Scroll. The code that consumes the table still needs a look. If it walks the entries in order and applies the first key that matches a path, perhaps by a suffix or substring test, then order decides which action runs, and the catch-all names could win over these folder-qualified ones.

The smallest fix is to move the three entries up, next to the other path-qualified ones like World/WorldBackground and before the generic names. Their keys and actions stay the same. A test should generate placeholders for these three prefabs and check that each gets its specific component, while ListBox and Scroll prefabs still get UIListBox.